Several screens wrap values in `NsConvert.toString` twice, or wrap a value that is already a string, such as postal-code substrings and concatenated code fields. This makes simple assignments and comparisons hard to read. The same expressions should read plainly, with exactly the same behavior.

In the postal-code block, `model.郵便番号` is converted to a string and sliced with `Substring(0, 3)` and `Substring(3, 4)`. Each result is then passed through `NsConvert.toString` again before it goes into `pnAddress.FrontValue` and `RearValue`. `Substring` already returns a non-null string, so the outer call probably does nothing. The same pattern shows up in the rosai-tekiyo checks, where a string concatenation is wrapped in another conversion. In C#, concatenation never yields null. `+` also binds tighter than `!=`, so dropping the wrapper leaves the comparison intact.

I am only removing the redundant outer calls. I am not reworking the surrounding logic. The guard `!= ""` and the substring offsets stay the same. The slicing still depends on the length of `郵便番号`, as the nearby comment about `ArgumentOutOfRangeException` notes, and that is outside this cleanup. `savePostNo` is still built from the front and rear values. A test should check that a seven-digit postal code still fills the front and rear parts and `savePostNo` with the same values. It should also check that the changed-detection flags in the other screen give identical results for empty and filled inputs.